The error popup, the share popup and the buy popup each draw a generic "popup" background texture behind their buttons and text. That backing panel is no longer wanted. These popups should appear without it and keep their content where it is now.

Right now the scene setup builds popError and popPartage with build.ob. Before adding any content it attaches a "popup" texture child centred at 0.5, 0.5 with size 0.8 by 0.4. popupBuy in the shop scene does the same at 0.8 by 0.6. That panel is the only reason these popups show a generic frame. The right fix is to stop creating those child textures. Hiding or recolouring the panel at runtime would just keep an unused object around. None of the calls keeps its return value, so no field such as t.fadeError or t.btOK depends on them.

The remaining children keep their own coordinates, so texteInfo, btOK, btMail, btSMS, btFB and the btBuy buttons stay in place. Code that finds children by the name "popup" or counts them would probably break, and that needs a look. A check should confirm that each popup's parent no longer has a "popup" child while its buttons still exist and respond.